Opening help on the DC form builds a stray help form that is never shown, and it re-queries all FAQ data for nothing. Help windows that are shown are never disposed after they close. Help should open only the intended window and release its resources once closed.

In the handler that collects mapped PDF names into dtFileNames, the code then calls getAllFAQInfo() and constructs a frmHelpShow with "DC", that data and "2601093", then discards it. This probably looks like leftover code. That form is never shown or disposed, so each click pays for a FAQ query and leaves a form instance undisposed. The real dialog is built afterwards from dtFileNames and shown modally. The FAQ handler, which builds TalviRel.frmHelpShow with getAllFAQInfo() and "FAQDCFRM2441DE1", has the same gap: after ShowDialog nothing disposes the form.

I remove the orphan construction and its getAllFAQInfo() call outright rather than showing or disposing it. The PDF dialog already covers that path, and the FAQ path has its own handler. For both modal forms I call Dispose right after ShowDialog returns. A using block would also work and would cover exceptions, but an explicit Dispose keeps the handlers simple. A test or manual check should confirm the PDF help still lists the mapped files and that the FAQ help still opens with the FAQ data.